The Harmonics measurement source imports namespaces it no longer uses, including several instrument- and LTE-specific ones. This clutters the file, creates apparent dependencies that are not real, and hides the file's actual dependencies. The file should reference only what it needs, with no change in behaviour.

At the top of the Harmonics measurement file there are using directives for BriroDor.Instr11713, BriroDor.Vsa.LTE.ObjectModel and Keysight.SA.Hooks.Hooks. Inside the nested Dependencies namespace there is also a using for BriroDor.MeasSciConfig. As far as I can tell, none of these is referenced by the code in this file. They are probably left over from earlier code or copy-paste. They make harmonics look tied to LTE and to a specific instrument when it isn't. I'm removing only those four and leaving the others alone, such as BriroDor.Vsa, Keysight.SA.Data and Common.DR, because I can't be sure they're unused. The same cleanup is happening in several other measurement files.

The risk is a type or extension method that resolves only through one of the removed namespaces. I still need to confirm that no remaining name depended on them, including any types used inside Dependencies. The check is simple: the project should compile without new errors or ambiguity warnings, and the existing harmonics tests should still pass unchanged, since behaviour stays the same.